The socket server in the RalneRia namespace breaks under real use. When a client drops or the server shuts down, the async callbacks throw out of EndAccept, EndReceive and EndSend instead of handling the disconnect. The client list is changed from the accept, receive, send and shutdown paths with no coordination, so broadcasting can fail while a client connects or leaves. Every receive also hands the whole fixed buffer to the receive handler, so stale bytes past the real message get through. I want disconnects and shutdown to be handled cleanly and handlers to get only the bytes that actually arrived.

Right now the server keeps `_clientInfoList` as a plain `List<ClientInfoData>`. The accept callback adds to it, `_RemoveClient` removes from it, `Shutdown` iterates and clears it, and the broadcast path iterates it with `foreach` while calling `BeginSend`. These run on thread-pool callback threads, so a client connecting or disconnecting during a broadcast can throw "collection was modified" or corrupt the list. I'll add a private lock object and take it around every read and write of the list. For broadcast I won't hold the lock while issuing sends. I'll copy the list under the lock and iterate the copy, so the lock never spans socket calls and a send completing quickly on another thread can't deadlock or wait on it.

The End* calls are the second problem. `EndAccept` throws once the listener is closed in `Shutdown`, because the pending accept completes with an exception. `EndReceive` and `EndSend` throw `ObjectDisposedException` when the socket was already closed, and `SocketException` when the peer resets the connection. For accept, any exception means there's nothing to do, so I'll just return. For receive and send I'll treat `ObjectDisposedException` as "already torn down" and return. A `SocketException` I'll log through `Debug.LogException` and turn into a size of 0, so the existing branch that removes the client runs. That reuses the current cleanup path rather than adding a second one.

Because a client can now reach `_RemoveClient` from both a failed receive and a failed send, removal has to be idempotent. I'll move the list removal to the top of `_RemoveClient`, inside the lock, and return early if `Remove` reports the client wasn't there. Only the call that actually removed it goes on to log, close the socket and raise `DISCONNECT_CLIENT`. The event then fires once per client, and the socket is not closed twice. The old trailing `Remove` after `Close` goes away.

For the receive payload, `OnReceive` is currently passed `clientInfo.byteArray` directly. That's the entire buffer whatever `receiveSize` says, and the same array gets reused by the next `BeginReceive`, which may overwrite it while a handler still holds it. I'll allocate an array of exactly `receiveSize`, copy into it and pass that. The comment will change to match. It still doesn't say which client sent the data, and changing the delegate signature is out of scope.

In `Shutdown` I'll wrap the existing close loop and `Clear` in the lock. Callbacks that fire afterward hit either a disposed socket, which now returns quietly, or an empty list, where `_RemoveClient` returns early. Taking the lock around socket closes is acceptable here because no other code takes it while waiting on anything.

Tests should pin down a few things. Shutting down with connected clients and a pending accept must not throw from callbacks. A client that disconnects abruptly must produce exactly one `DISCONNECT_CLIENT`. Broadcasting while clients connect and disconnect concurrently must not throw. Sending a short message must deliver an array whose length equals the bytes sent, not the buffer size.